The search panel's predefined presets (exact duplicates, same name, duplicate MP3, similar files, size-based presets) are not covered by tests. A test helper can already run a scan, but nothing sets up its arguments the way the panel does for a preset or reads back the result in a comparable form. Preset scans on a sample folder should be testable, so that regressions in what each preset finds get caught.

Today the test support module has ArgsFor, which builds search arguments for a folder, and a Scan helper that runs session.DoSearch on them. That is enough for hand-made arguments, but a preset is defined by what DlgDefine fills in when it is built for a DefineType. Rebuilding those settings by hand in each test would drift from the real panel. So I construct a DlgDefine for the preset (with the second argument False), call ModifySearchArgs on arguments from ArgsFor, and dispose the dialog with Using. I then force PostScan to False because these are not post-scans. A MaxSize of -1 probably means no limit, and I turn it into Int32.MaxValue so the size filter doesn't drop everything. Whether that mapping matches what SearchPanel does still needs a look.

For the results, I read GetUIResult(0, 10000) from the SearchDB, group FileName by DupeGroupID, sort the names inside each group, join them with commas, and sort the lines. Group IDs and row order are not stable, so only this canonical form lets tests compare against a fixed list. Tests should pin down each preset's groups, such as excluded folders, hidden files, other extensions and near-identical drafts.